On the last page of the export wizard, where the user picks the output file, the path box sits on top of the page title and the sentence asking for the file, so both are hidden. The user cannot read which step they are on or what is being asked. The title and prompt should be fully visible above the path box.

The export wizard's file step is a DevExpress CompletionWizardPage. That page draws its own title and its FinishText in the client area, and the ButtonEdit for the path is placed over that area. Its current Top is probably a fixed designer value that takes no account of the rendered text, so the text is covered. I want the box placed below the text. That means working out where the page's text ends from the title font (the page font, bold and larger), the margins, and the FinishText wrapped to the page width. I would rather do that than nudge the box down a few pixels, because a fixed offset breaks again on longer text, a different font or DPI, or a narrower page. It is probably best to recompute on layout or resize, not only once.

The test opens XPortForm with a temporary template, steps forward twice to reach the completion page, and pumps events. It then estimates where the text ends: a 12-pixel top margin, two lines of a 1.5× bold title, 8 pixels of gap, and FinishText measured with word break at the page width minus 24. It asserts that the path box's Top is at or below that point. This estimate mirrors the assumed DevExpress drawing, so the layout code must use at least this much room. The test cleans up the table and the template in finally.